Datum shifts that use Coordinate Frame Helmert parameters give wrong coordinates in the old transformation engine. One example is the GOST R 51794-2008 Pulkovo 1942 → WGS 84 set (EPSG:5044) applied from WGS 84 to an SK-42 zone. The output should match PROJ's coordinate_frame Helmert convention, in both directions. This matters because published EPSG parameter sets in this convention are common, and today they silently produce shifted positions.

The Coordinate Frame branch now uses the same rotation matrix as the position vector method and differs only in subtracting the translation. That is backwards. The Coordinate Frame convention flips the sign of the rotation angles, which means the rotation matrix is transposed. The translation keeps the same sign as in position vector. On top of that, both methods ignore the inverse direction when building the scale: `s` uses `param.RS` without `sign`, while the rotations already pick up `sign`. I will fix this in both branches by applying `sign` to RS as well as to the rotations. I will also rebuild the Coordinate Frame formulas with the transposed matrix (+RZ·Y, −RY·Z and so on) and add `sign * DX/DY/DZ`. I will update the comment too. A bigger rework toward an exact inverse is not worth it. The comment already says that negating everything only approximates the inverse, and that approximation holds well enough for arc-second rotations and sub-ppm scale.

The test should run the 5044 parameters from EPSG:4326 to EPSG:28467 on the existing Moscow point. It should compare the result with a PROJ cct pipeline (inverse helmert with convention=coordinate_frame) to within 0.1 m. The X value is the sensitive one there.